The rates unit registers its XML classes through members with unclear names (TRateXml.q.bq, TRateGroupXml.p.bp), so nobody can tell what is being registered. Each rates XML class should expose a clearly named class reference that registration can use, keeping the unit readable and maintainable.

Today TRateGroupXml, TRateXml and TRatesXml are each declared as a single, non-partial class. The unit's Initialize registers TRateXml.q.bq and TRateGroupXml.p.bp with RegisterXmlClasses, and those names say nothing about what they hold. I want each class to carry a nested class-reference type with a named static field, set by its static constructor. Making the three classes partial lets me put that in a separate file without touching their fields and accessors, the same pattern the TrackingXml and VelvoZo types use. I'll add one for TRatesXml too, even though Initialize doesn't register it.

Initialize then has to switch to the new fields. RegisterXmlClasses quietly skips null entries, so if a field is still unset when Initialize runs, the tag goes unregistered and FindXmlClass returns null. That would break reading child elements. I still need to check where the static constructors set these fields. A test should call Initialize, then confirm that FindXmlClass for each tag returns a reference whose InstanceType is TRateXml or TRateGroupXml, and that a rates file reads back correctly.